The integration tests build their IncidentRepository with a private fake that merely copies the image stream instead of compressing it. Image uploads in these tests therefore never go through real compression, and the tests depend on the EZCompress1 plugin abstractions. The tests should use the project's host-side image compressor so uploads are exercised more realistically.

Right now the test class defines a nested Copying class that implements IEZCompress1. Its compressImage copies the incoming stream into a MemoryStream, rewinds it and returns it, so the compression amount is ignored. The constructor hands this fake to IncidentRepository alongside the HttpClient, UrlRepository and camel-case JsonSerializer. That is the only reason the file imports EZCompress1.Plugin.Abstractions, so the test never covers what actually happens to images before upload.

I plan to pass new Host.HostImageCompressor() to the IncidentRepository constructor, then delete the Copying class and the EZCompress1 using. The constructor argument type must accept HostImageCompressor, so I still need to check that it implements the interface IncidentRepository expects, probably IEZCompress1, and that the Host namespace resolves from this test project. Because the host compressor really transforms the image, the tests that upload incidents with images should check that the backend receives a valid image and that the upload still succeeds. They should not assume the bytes arrive unchanged, which the old copying fake quietly allowed.